After a business object is deserialized, it carries a different unique id from the instance that was sent, so EqualsByUniqueID no longer matches the two copies. A received object should keep its sender's id, so client and server copies can be matched.

Today the serialization constructor in BusinessBase first calls the base constructor and then takes a fresh id from _lastUniqueID. Off the server the id counts down, wrapping to -1 at long.MinValue. On the server it counts up, wrapping to 1 at long.MaxValue. It then writes that id into _uniqueID. The existing comment assumes OnSetState runs afterwards and puts the serialized id back. But OnSetState has already run inside the base constructor, so the fresh id overwrites the restored one. Every deserialized copy therefore ends up with a new id, and deserializing also advances the shared counter for no reason. The fix is to take no id here at all, leaving the body with only a comment that explains why. Rewriting OnSetState to run again would only duplicate work the base constructor already does.

I still need to check whether any deserialization path skips OnSetState. Such a path would leave _uniqueID at its default value. A test should serialize and deserialize an object, then assert that EqualsByUniqueID holds against the original. Ideally it also checks that the next default-constructed object's id is unaffected by the round trip. Separately, I am adding a PropertyMetadata alias that points to the FieldManager type. This avoids an ambiguous name, matching the alias being added in four of the other files.